When the firmware upgrade worker starts its HTTP or TFTP server for a device, the server does not know which device it is serving. It should be told the target device's IP address, so that the transfer can be tied to that device.

Right now both the HTTP branch and the TFTP branch build binding parameters and call serverAgent.StartServer with only those parameters. The Address comes from GetHostAddress(firmwareUpgradeModel.IpAddress), which is the local host address facing the device. The device's own address never reaches the server agent. The server can bind correctly, but it cannot tell which device a request belongs to or restrict the transfer to that device. I'm adding the device address as a second argument to StartServer instead of putting it into the binding parameter object. The binding parameters describe the local listening side, while the device address is a separate concern.

IPAddress.Parse throws on a malformed string. GetHostAddress already takes the same string, so it probably gets validated earlier, but that still needs a look. The StartServer signature on the server agent interface and its HTTP and TFTP implementations has to change as well, and so do any mocks. A test should check that both paths pass the parsed device IP through to StartServer.